When the installer checks a database server, the timeout handed to the database check helper is applied as the connection's connect timeout. The product passes its SQL timeout, 600 seconds, so every check against a server that cannot be reached waits ten minutes before failing, and the wizard appears to hang. That number is meant to bound how long the product's SQL runs, not how long a connection attempt waits. Checks against an unreachable server should fail within the connection string's own connect timeout, while queries still get the configured time to finish.

Today `DatabaseFunctions(int timeout)` stores `_timeout`, and the checks fold it into the connection string. The existence check against master builds its string with `WithCatalog(connectionString, "master", _timeout)`. The collation check and the helper that optionally switches to a named database both wrap the string with `WithTimeout(connectionString, _timeout)`. Both helpers set `builder.ConnectTimeout` whenever the value is greater than zero. The remaining callers already pass 0 to `WithCatalog`, so only the instance's own checks are affected.

The cause is a mismatch of meaning. The doc comment calls the parameter a connect timeout, but the value callers pass is the product's sqlTimeout of 600, which is meant for running SQL. Used as a connect timeout, it makes `connection.Open()` against a dead or unreachable server block for ten minutes per check. A wizard runs several checks in a row, so the waits add up.

I could keep a connect timeout and just have callers pass something small. But the number callers already have is the SQL timeout, and it is a sensible bound for queries. The honest fix is to apply `_timeout` where it belongs, as `SqlCommand.CommandTimeout`, and leave the connect timeout to whatever the connection string says. So I drop the timeout parameter from `WithCatalog` and replace `WithTimeout` with a small instance method that sets `CommandTimeout` on a command when `_timeout > 0`. I call that method right after `CreateCommand()` in the master existence query and the collation query. The connection strings in those places, and in the optionally-switching helper, become the plain or catalog-adjusted string with no timeout override. I still need to look at whether the helper that optionally switches database runs a command of its own that should also get the command timeout.

Edge cases follow from the condition. A timeout of 0 or less leaves `SqlCommand`'s default command timeout, which is what the parameterless constructor's `this(0)` relies on. The connect timeout is now purely the connection string's own value, or the provider default if the string has none. Callers that relied on a long connect timeout for slow networks lose that. That seems right, since they can state it in the connection string. The other `WithCatalog` callers, the per-database loop and the master helper, simply lose their 0 argument, with no behaviour change.

The doc comments need rewriting. The parameterless constructor should say checks keep SqlCommand's command timeout. The `timeout` parameter should be described as a command timeout, with a note explaining why it is no longer a connect timeout, so nobody reintroduces it. I should also check the callers that construct `DatabaseFunctions` with the SQL timeout still read correctly under the new meaning.

A test should pin down two things. First, constructing with a positive timeout must not change the connect timeout of the connection strings the checks open, and the commands they run must carry that timeout. Second, a value of 0 or below must leave the command timeout at SqlCommand's default. A check against an address nothing listens on should fail within the connection string's connect timeout rather than the configured SQL timeout.